Two problems in the fire-pig enemy. First, directional attacks never land on it, because it ignores where the player stands and which way the player faces. A directional hit should land only when the player is facing the enemy. Second, when the enemy dies from a skill or from fire damage, no kill is credited. The pig-kill task, the achievement and the run's kill counter do not advance, and no item drops. Every death should count, whatever caused it.

In the normal hit handler of Enemy_2_huoXiYi, `a` is hard-coded to 1 and `bearDir` keeps its starting value of 1. So with `isDir` set, the directional check returns early every time, and directional attacks do nothing. The fix is to take the real values from `m_playerController`. `a` comes from `IsAtLeftOf(transform.position)`, the side the player stands on. `bearDir` comes from `getDir()`, the way the player faces. The existing comparison then passes only when the player faces this enemy. I am not rewriting the condition itself, just feeding it real inputs. This handler already dereferences `m_playerController`; whether it can be null at this point still needs a look.

The second problem is in the death branch. `setRenwu(2, 1)`, `setChengjiu(0, 1)`, `GameRunSetting.setAddNum_killEnemy()` and `DropItem()` run only on the normal-hit path. The skill overloads and the fire-damage handler just call `setState(StateName.Die)`. I am copying the same four calls into each of those `hp <= 0` branches. A shared helper would be tidier, but the sibling enemies get an inline block too, and keeping them uniform makes them easier to compare.

One edge case is a second lethal hit arriving after death. If a skill or fire tick reaches an enemy that is already dead, these branches could credit the kill and drop an item twice. Whether each handler returns early on a Die state still needs checking. Tests should cover three things: a directional hit lands when the player faces the enemy and is ignored when facing away; a skill kill and a fire kill each advance the counters once and drop once; and repeated damage after death adds nothing.